ConnectToPrinter on CyroviaWinPhoneSDK is fire-and-forget. Callers can't wait for it to finish or see an exception it raises. The only way to tell it is done is to watch side effects, like the printer receiving its "Connected" text or a message being shown. That makes test ordering shaky, and a failure inside it can escape where no caller can catch it. Callers should be able to await the connect and observe its completion and errors. The tests should wait on it directly.

Right now ConnectToPrinter is declared async void. It disposes any existing _Socket and then does its work after the first await without the caller knowing. The tests call it without awaiting. In the Shown.While lambdas, this means the lambda can finish while the connect is still running. The first two cases only hold up because they then block on Printer.WaitForBytes for "Seltetec Printer Connected.\n". The bad-address case with "127.0.0.1" has nothing to wait on at all. The "outside the bounds" message probably only lands in the captured output by luck of timing. The test after it, where a write goes through the replaced link, relies on the same WaitForBytes block as the first two before it checks SetAlignment. I'm changing the return type to Task instead of adding a separate awaitable variant. The method is already async, so Task costs nothing. Keeping the same name means existing call sites still compile, though they now get a discarded Task, which is worth checking across the project. The file needs System.Threading.Tasks.

In the tests, each call gets an await. For the bad-address case the lambda simply returns the Task, which keeps the "outside the bounds" output inside the Shown.While window. The tests should pin down four things. Both the Ethernet path and the Bluetooth path, with TELVIDEX_PAIRED set, still connect. The connection count stays at 2 after the rejected address. A SetAlignment after the reconnect sends 0x1B 0x61 2. One thing still needs a look: whether the bad-address path throws or only shows a message. If it throws, awaiting would now surface that exception, and the test would need to reflect it.